Entering the run status view can crash with a null reference. This happens when the plate run screen set has no thermal profile setup screen model, or that model has no protocol. The run status screen should still open in that case and simply skip the run-time recalculation hook.

After calling UpdateView(PlateRunMode.RunStatus), the code subscribes ThermalProfileProtocol_CollectionChanged to m_plateRunScreenSetModel.ThermalProfileSetupScreenModel.ThermalProfileProtocol.CollectionChanged. It does this unconditionally, so it assumes both the setup screen model and its protocol exist. When either is null, for example probably when a run is viewed without a thermal profile having been set up, the subscription throws. The rest of the method, including the compliance-mode branch, then never runs.

I'll check both the setup screen model and its ThermalProfileProtocol for null before attaching the handler. That keeps the run status view usable and simply skips estimated-time updates when there is no protocol to observe. The matching unsubscription elsewhere still needs a look, so it doesn't dereference the same null chain. A test should enter run status with a null setup model, and again with a null protocol, and confirm there is no exception and the compliance-mode logic still executes. It should also confirm that a non-null protocol still triggers the recompute.